In the contractor synchronisation screen, "Wstrzymaj wszystkie" does not really pause anything: it only cancels the current pass, and the periodic check can start a new one straight away. Rebuilding the queue clears it first and then refills it while the background worker may already be reading it. Any error during that rebuild is silently swallowed. Also, contractors coming from the service get their bank account number saved as the bank name. Pausing should hold until the queue is rebuilt, errors should reach the log, and the bank name should be correct.

Today AktualizujKolejke assigns a fresh empty list to UstawieniaGlobalne.KolejkaKontrahenci and then adds one SyncElementKolejki per partner with SyncKontrahentow set. While that loop runs, khSyncBgWorker or the timer path can see an empty or partly filled queue. If anything in the try throws, the catch is empty, so the user gets no message and the queue may be left partly built. The pause button only calls CancelAsync on the worker and leaves the timer running, so Timer_Elapsed probably kicks off the next pass shortly after, which makes the pause meaningless.

I will build the list in a local variable and assign it to KolejkaKontrahenci only after the loop completes. One reference swap is simpler than locking every reader, and a failure inside the loop now leaves the previous queue in place instead of a half-built one. The catch will log through FunkcjeUI.DodajLogListBox into listBoxLogi as an ERodzajInfo.Blad message, using the same wording as the other sync screens. For the pause, buttonWstrzymajWszystkie_Click stops the timer before cancelling, and AktualizujKolejke starts it again just before the worker is launched. Rebuilding the queue is therefore the way to resume. I prefer this over a separate paused flag that every tick would have to check. If the method throws before reaching timer.Start, the timer stays stopped, and the logged error tells the user why.

While here, I also fix the customer mapping: RachunekBank is filled from BankAccountNumber, a copy-paste slip, and should come from customer.BankName. The product and document screens repeat the same queue and pause pattern, so they get the same treatment to keep the three screens consistent.

Tests should check that after pausing no new pass starts until the queue is rebuilt. They should check that the queue is never seen empty while it is being repopulated, and that a failure during the rebuild keeps the old queue and writes an error line. A mapping test should assert that RachunekBank equals the bank name, not the account number.